The Upload button's click handler is still called button2_Click, a leftover designer default. It tells a reader nothing about what it does. That makes the form code and the tests that drive the upload by handler name harder to follow. The handler should have a name that matches the Upload button.

The form wires Upload_button.Click to a method named button2_Click. The drop handler also calls button2_Click(null, null) directly, so a dropped file goes through the same upload path as a click. The name doesn't say it uploads, and nothing on the form is called button2 anymore. I'll rename the method to Upload_button_Click, which follows the designer's control_Event pattern. The body stays as it is, busy-flag timers and all. A wrapper method under the new name would leave the confusing one in place, and a pure rename is cheaper.

Every reference has to move together: the designer's event subscription, the direct call in the drop handler, and the method declaration. The tests reach the handler by reflection through Call with a string name. Those strings won't fail to compile, so I have to update them by hand, and I should search the project for any other "button2_Click" strings. The existing upload test still works as the regression check. It invokes the handler by its new name and still expects the "Uploading Rev 2.9" status and the tftp timer.